Several methods in the validator use local names that don't follow the project's camelCase style or that suggest the wrong thing. In the command-line validation path, `report_path` and `mods_path` are snake_case. `mods_path` is also a second name for the value already stored in `modsRoot`. Elsewhere, names such as `relative` (which holds a full path), `ignored` (which is used), `source4` and `okPak` don't describe what they hold. I'd like these cleaned up so the code reads consistently and honestly. Behaviour, exit codes and report contents must stay exactly the same.

Today the command-line validation path resolves `--report` into `report_path`. It resolves `--validate` with a chained assignment that stores the same full path in both `mods_path` and `modsRoot`. It then uses `mods_path` for the existence check, the first `CheckReport` call, `ModCatalog.Scan`, the `modsPath` field of the result and `WriteReport`. Having two names for one value is the real problem. A later edit could change one and not the other, and a reader has to confirm they are identical. The snake_case names also clash with the camelCase used elsewhere in the method, such as `buildPin` and `runtimeVersion`.

I'll keep `modsRoot` and drop `mods_path`. `modsRoot` already exists outside this block and is assigned at the same point, so reusing it adds nothing new. Keeping `mods_path` would mean keeping the duplication. I'll rename `report_path` to `reportPath` rather than fold it into `report`. `report` is deliberately left null until the path passes `CheckReport`, so errors before that point exit with 2 and write no report. It is also cleared again before the game-root check, so a report inside the game folder isn't written there on failure. Those two values have to stay distinct, and the order of assignments must not move.

The other files have the same kind of naming problem:
- In `GameInstall`, `relative` holds the result of `Child(Root, …)`, which is passed to `Relative` and `File.Exists`. It is really a path, so `path` fits better.
- The serializer variable named `result` is not a result.
- `ignored` is the parsed build number that actually gets formatted.
- `result_edition` is snake_case and becomes `parsedEdition`.
- `source4` is the `b.uexp` buffer chosen when an offer is enabled, so it becomes `enabledSource`.
- `okPak` is just the framework pak, so it becomes `pak`.

In every case I'll check that the new name doesn't shadow or collide with another identifier in scope. `path`, for example, must not clash with any use of `Path`.

A test should confirm that nothing observable changes. Missing `--report` and a missing Mods directory should still exit 2 with no report. A report placed inside the Mods folder, or inside the game root, should be rejected the same way as before. A successful run should still write `modsPath` as the full Mods path and return 0 or 1 depending on the error count. On the install side, the declared-executables report should still list every entry with its relative path and existence flag. The economy build should still pick the `b.uexp` bytes for enabled offers and copy the verified pak.